When the player database cannot be opened, for example because another process has it locked, the connection object is leaked. When the upgrade to version 2 fails, the database is deleted and nothing replaces it, so the game has no tables. A failed open should release its resources and still report the error. A failed upgrade should leave a fresh, usable player database.

Right now the connection method creates a SqliteConnection and calls Open() with nothing around it. If Open throws, for example on a busy or locked file, the error propagates but the connection is never disposed. I wrap Open in a try/catch that disposes the connection and rethrows, and I set lastConnection only after a successful open. I rethrow rather than swallow because the manager and the version DAO are being changed to let busy or locked SqliteExceptions through. Swallowing here would look like a missing database and trigger a rebuild over the player's data. The test with the exclusive lock should pin that down: opening throws SqliteException, the manager reports not initialized, and the star count survives the next open.

In the v2 upgrade catch, the database is deleted, as the comment says, but nothing is recreated. I call createDatabaseAndTables right after the delete. It probably opens its own connection, so I need to check that the existing finally block does not close or clobber that new connection. If the create itself throws inside the catch, that error now escapes, which seems better than leaving the player with no tables. A test should force the upgrade to fail and then check that the tables exist.